In the canvas editor, undo and redo misbehave around dragging or resizing objects. A press on an object or handle changes the redo history even when nothing moves, and a real move or resize leaves old redo steps behind. A drag that changes nothing should leave both histories as they were. A drag that does change an object should start a fresh branch, with no redo left over.

On mouse-down, both the handle hit-test branch and the body-hit branch call PushUndo() before storing _preDragNorm and _activeHandle. On mouse-up, if the bounds differ from _preDragNorm, ObjectManipulated fires. Otherwise the snapshot is popped off _undoStack so a plain click leaves no trace. The pop only reverses the undo push, though. PushUndo probably also clears _redoStack, as these helpers usually do, and I need to confirm that. If it does, a mere click on a selected object throws away the redo history.

I'll push TakeSnapshot() onto _undoStack directly in both mouse-down paths. The redo clear then moves to mouse-up, only when NormalizedBounds actually changed. A no-op click stays fully reversible: its snapshot is popped and redo is untouched. PushUndo itself stays as it is for other callers. Tests should cover three cases. Clicking without dragging after an undo must keep redo available. A real drag must clear redo and add exactly one undo entry. Selecting a different object by body-click without moving must leave both stacks unchanged.